The generated TypeScript for bound data fields has two problems. The local array inside each field getter gets a camel-cased name, not the name the rest of the generated code uses. Bound event handlers can also get their `.bind(this)` line emitted more than once. Both should produce clean, consistent output.

In the code that writes binding fields, the lazy getter opens with "if (this._<camelified name> == null)". It then declares a local array with "let <camelified name>: itemType = [];". The later statements that fill and return that local probably refer to it by the plain name, so the declaration and its uses disagree. I'll declare the local with the plain name. The backing field stays camel-cased because it lives on "this". I still need to check the loop that pushes items to confirm it really uses the plain name.

In the binding init section, the code checks that _boundItems does not contain the SourceRef name and then writes "this.x = this.x.bind(this);". Nothing ever adds the name to _boundItems, so the guard never stops a repeat and a handler referenced twice is bound twice. Adding the name inside the guard fixes this. A test should render two props that share one handler and assert exactly one bind line.